Opening stored recordings (WAV records and cumulative records) fails when the file is read-only, sits in a read-only location, or the user has only read permission. The readers only need to read these files, so they should open them under those conditions as well.

Every reader here, the one building a WavRecord and the two later ones, opens its file with new FileStream(path, FileMode.Open) and wraps it in a BinaryReader. That constructor asks for read/write access by default. So a file marked read-only, a file on read-only media, or one where the account lacks write rights throws, probably an UnauthorizedAccessException, even though the code never writes. That exception is then handled by the surrounding try, so the load just fails. The fix is to ask only for FileAccess.Read. I'm leaving FileMode.Open as it is because a missing file should still fail.

I could switch to File.OpenRead. But keeping the explicit constructor matches the existing style and touches less code. The same pattern shows up in the cumulative record loader in another file, so I'm fixing that one too. For tests, I'd mark a sample file read-only and assert that every loader parses it without an exception. I'd also check that a missing path still fails the same way as before.